In the speaker view, dragging a speaker tile to a new place does not reliably hold. After a drag down and to the right, the tile should stay exactly where it was dropped. The place should also be kept in its channel's SpeakerPosition and marked as changed, so it gets sent to the amplifier. At present the tile can end up elsewhere, and the stored place may not match where the user put it. The layout a user arranges is meant to be kept on the device, so it has to survive the drag intact. A test should cover this.

The speaker widget ties its on-screen place to a SpeakerPosition. When storePosition is on, the widget is not already applying a position, and a position exists, it writes base.X into the position's "X" and then base.Y into "Y" through DataValue.Set. The widget also listens to the position's NewData and calls applyPosition there, moving itself to whatever the position holds. The applyingPosition flag already stops the store from running while a position is being applied. Nothing stops the reverse.

I think the trouble is the order of the two writes. Setting X probably raises NewData. applyPosition then moves the widget to the new X and the still-old Y. The second write then reads base.Y, which has just been reset, and stores the old value. The tile keeps its horizontal move, loses the vertical one, and the stored place agrees with that wrong spot. Writing Y first would only move the same problem to the other axis. So I will reuse the existing flag. I set applyingPosition around the two writes, and position_NewData applies only when the flag is not set. Positions that arrive from the device still arrive with the flag clear, so they keep moving the tile. The flag is reset without try/finally. If DataValue.Set throws, it stays set, and I should check whether that can happen.

For the test, the grouped-tiles test already builds a Speakers view on a fresh GuiPanel and feeds it every CurrentSpeakerPresetName of the amplifier. I will pull that setup into a small shared helper so the new test can start from the same two tiles. The new test takes the leftmost tile and finds the SpeakerPosition with the same Channel. It presses the mouse inside the tile, moves 300 right and 200 down, and releases there.

The test then asserts three things: the tile's X and Y equal the drop point, the position's X and Y equal the same point, and position.Changed is true. Both offsets are nonzero on purpose. A drag along one axis alone would not show the lost second coordinate, and checking Changed pins that the place is actually queued for the device, not just shown.